Shape renderers decide whether to paint a shape's interior and outline by calling a method named `method_0` on both the fill and the line objects. The name does not say what a true result means, so every call site reads as a bare `!method_0()` check that readers have to puzzle out. Even the nearby comments have to explain that a true result means the part is skipped. I want these checks to read plainly: "skip the fill when there is no fill" and "skip the outline when the line is hidden". Rendering behaviour must stay exactly the same.

Every shape renderer follows the same pattern. It builds one or more paths, creates a brush from `Shape.Fill` and a pen from `Shape.Line`, then guards the fill call with `!Shape.Fill.method_0()` and the stroke call with `!Shape.Line.method_0()`. In this file the pattern covers the rounded-corner shape built from eight arcs, the shape built from two four-point polygons, and the folded-corner shape that fills a rectangle and a triangle. There is one extra use here: when the line is not hidden, the text rectangle is inflated by minus half of `Line.Weight` so that text stays off the outline. Every one of these checks uses the same opaque name.

The trouble is purely readability. The fill type and the line type each have their own `method_0`, and the two mean different things. For a fill, true means there is no fill. For a line, true means the outline is not drawn. Sharing one meaningless name hides that difference, and it is why comments such as "skipped when method_0 reports them unset" exist at all. I will rename the fill's method to `IsNoFill` and the line's to `IsHidden`, so each guard reads correctly with its negation.

I considered keeping `method_0` and adding descriptive wrappers beside it. That would leave two names for one thing and invite new code to keep using the old one. I also considered one shared name such as `IsEmpty` on both types. It is more uniform, but it blurs the fill-versus-outline distinction that these call sites depend on. Separate names that match each concept are the clearest choice. The rename has to be a pure rename: same return value, same polarity, no change to the conditions or to drawing order.

Beyond this file, every renderer in the shapes namespace that calls either method needs the same update. Many do, from the cube and cylinder to the frame, scroll and flowchart variants, and probably more that I still have to search for. The fill and line classes themselves need the methods renamed where they are declared. Some comments still refer to `method_0` by name, for example "method_0 returning true skips that part". Those should be reworded, or they will point at a name that no longer exists. If anything outside the renderers calls these methods, such as serialization or UI code, it also needs a look, and the build will catch any call I miss.

Tests should pin down that behaviour is unchanged. A shape with no fill should issue no fill call but still stroke its outline. A shape with a hidden line should issue no stroke call but still fill. For the text box in this file, a visible line should shrink the rectangle by half the weight on each side, and a hidden line should leave it at its full 40 percent size. Comparing rendered output before and after for a handful of shapes would confirm nothing shifted.